The door views misspell "overridden" in their public surface. The widget view model exposes IsScheduleOverriden, and the door monitoring page view model does too. Bindings and anyone searching the code have to use the wrong spelling. The page view model also has a misspelled InitalizeAccessList helper. The resource text is already spelled STE_LABEL_DOOR_OVERRIDDEN, so the names no longer match across layers. I want these names spelled correctly everywhere they are used, including the widget bindings, so the code reads consistently and new bindings don't repeat the typo. Behaviour must stay exactly the same.

Today DoorWidgetViewModel has a public bool IsScheduleOverriden backed by _isScheduleOverriden, and a private UpdateIsScheduleOverridenAsync. The subscription path calls that method in two places: from the DetectRelationChangeAsync callback with the new entity, and fire-and-forget after RefreshState. RefreshState keeps the current IsLocked while an override exists and otherwise takes _door.IsLocked. The door monitoring page view model has the same misspelled property, plus a GetIsScheduleOverriden helper and an InitalizeAccessList helper.

Nothing is broken at runtime. The problem is naming. The resource key and some of the comments already say "overridden", so the identifiers are the odd ones out. The widget binds by nameof(DoorWidgetViewModel.IsScheduleOverriden), so the typo leaks into the view layer.

I'm doing a pure rename and keeping every behaviour as it is: the SetProperty calls, the override-precedence logic in RefreshState, and the LockStatus notification on the page view model. In the widget view model I rename the property, its backing field, the nameof argument passed to SetProperty, the update method and its call sites. I also fix the comment in RefreshState that names UpdateIsScheduleOverriddenAsync. In the page view model I rename the field, the property, GetIsScheduleOverridden and its two callers, and InitializeAccessList along with its call in the constructor. In DoorWidget both IsVisible bindings move to the new nameof. Using nameof there is what makes this safe: a missed reference fails to compile instead of silently breaking a binding at runtime. I'm not adding a deprecated alias under the old name. These look like view-internal types, and a duplicate property would raise two change notifications. Still, I'll search the project for any string-literal binding or XAML reference to "IsScheduleOverriden", because the compiler won't catch those.

The edge case that matters is the property-changed name. In the widget view model, SetProperty gets nameof(IsScheduleOverridden), so the raised name changes together with the property and the bindings stay in sync. Any listener comparing against the literal string would break, so that is part of what I search for. The typo in the doc comments ("Indicates if the door schedule is overriden", "Update if schedule is overriden") is cosmetic. I can fix it while I'm here, but it doesn't affect the build.

For tests, I want a check that setting IsScheduleOverridden on the widget view model raises PropertyChanged with exactly "IsScheduleOverridden". I also want a check that setting it on the page view model raises both that name and LockStatus. A further test should confirm that RefreshState leaves IsLocked unchanged while IsScheduleOverridden is true, and that UpdateIsScheduleOverriddenAsync sets it to false and copies door.IsLocked when there is no override. Finally, a UI-level check that the override label and grid still show when an override is present would catch any binding I missed.